The admin pages that handle bulk and single-row deletes are cluttered with `.ToString()` calls on values that are already strings. These include the split selected-ID arrays and grid cell text. The calls add noise, make the SQL-building lines harder to read, and suggest a conversion happens when none does. I want them gone across these pages, with no change in behaviour.

In this file, two handlers split `HdnSelectedValues.Value` into `strs` and loop from index 1 to `strs.Length - 1`. Each element is checked against `^\d+$`. A matching ID is concatenated into an `update AllPath set pickcode=''` and a conditional `delete from AllPath`. The second handler also calls `allpath.DelFile(strs[i])` first, and that call already passes the string without `.ToString()`. `Split` returns a `string[]` and never yields null elements, so `strs[i].ToString()` just returns the same string. Dropping it changes nothing: `Regex.IsMatch` gets the same argument, and string concatenation produces the same SQL text. I'm doing the same sweep in the sibling pages, for the selected-value arrays, `e.Item.Cells[n].Text`, `d.Name`, and `sr.ReadToEnd()`, so the codebase reads consistently.

I'm keeping this purely mechanical. I am not touching the loop bounds, the regex, or how the statements are assembled, so it stays easy to review as a no-op. Since the receivers are all strings, I only need to confirm that none of them is typed as `object` anywhere, because that would make `.ToString()` meaningful. A test should confirm three things. Selecting rows and running either delete action still issues both `ExeSql` statements for digit-only IDs. Non-numeric entries are still skipped. The `DelFile` path still runs in the second handler.